The data-source input parameter needs to report its own enabled state, taken from the data-source collection it wraps. Today the base geoprocessing parameter only exposes a read-only Enabled that always queries the underlying parameter, so derived parameters cannot supply their own value. Other parameters should keep their current behaviour, and the feature-class and file filters should still fall back to the base filter.

In GpParameterBase, Enabled is an expression-bodied getter that calls InstanceHolder4348.cueu(_parameter) on every read, with no setter. InputDataSourceGpParameter now assigns Enabled from parameter.Enabled in its constructor, and that cannot compile against a get-only property. I am adding a nullable backing field, _enabled, and a protected setter. The getter returns the stored value when one is set and otherwise falls back to the live lookup. Parameters that never assign Enabled therefore keep reading the wrapped parameter as before. The catch is that an assigned value is a snapshot and no longer tracks later changes. I prefer this to making Enabled virtual and overriding it in each subclass, because the constructor already uses assignment, the same way it sets Filter and DataType.

While I am in this file, I am switching the fallback branches of the FeatureClassGpParameter and FileGpParameter Filter overrides to call base.Filter directly instead of the SelfHolder407.fjyv helper, so they use the base filter directly. I am also dropping the explicit type arguments on SelectMany, since inference handles them. Tests should check three things. A plain parameter's Enabled follows the underlying value. The data-source parameter reports parameter.Enabled. Non-output feature-class and file parameters return the base Filter.